Removing a series from the chart sometimes crashes with an invalid cast, or gives the wrong answer about whether its Y axis is still needed. The crash or wrong answer happens when other series on the chart use different view types. It also happens when the scale being removed has no axis at all: the cleanup still runs as if an unused axis had to be dropped. The wanted behaviour is simple. A secondary axis is dropped only when no other series still uses it. Charts that mix view types never throw. A scale with no axis leaves the diagram untouched.

In each of the four places where a series is taken away, the code walks the other series, skipping null ones, the series being removed, and series without a view. Each candidate goes through a region that checks svb's type against LineSeriesView and similar view classes, then casts and compares AxisY. The loop never sets svb to the candidate's view, so svb keeps whatever it held before, probably the view of the series being removed. The type check then describes the wrong object. A cast of sey.View can fail when the views differ, and the AxisY comparison may be made against the wrong view. The fix is to set svb = sey.View at the top of the matching branch in all four loops, so the check and the cast always refer to the same object.

The second problem is the otherSeriesUsesAxis flag. The existing comment says the search is skipped when the scale has no axis, so the flag stays false and the drop block still runs. I'd rather not drop anything in that case. I'll add axis != null to each drop condition and reword the comment in the first block so it no longer says execution reaches the block. I considered starting the flag as true when axis is null, but guarding on axis at the point of removal states the intent more directly. It also leaves the loop logic alone.

All four copies need the same two edits. Fixing only one would leave the crash in the other paths. Tests should cover three cases. First, removing a series while a series of another view type is present, which must not throw. Second, removing one of two series that share a secondary axis, which must keep the axis. Third, removing the last user, which must drop the axis. A further case is removing a series whose scale has no axis, where the diagram's axes must be unchanged.